When the player starts without a scene type and shows the illegal-launch message box, the test only checks that the app quits. It does not check that the camera stays still when there is no input. I want that pinned down, so that a stray camera move during startup gets caught.

The test WithoutTypeTheIllegalLaunchBoxQuits runs the player with no type. It steps 20 frames, dumps, clicks MessageBoxView/m_OKbtn, and expects StartupView, the "Please start this program from the main application." text and "application quit !". It checks nothing about the camera. Other parts of the player are changing around the camera rigs. The free-look rig's follow and look-at targets are now left unset in the scene, and a perspective switch now applies the saved translation speed again. Either of these could make the camera drift with no input, and this test would not notice.

My plan is to add an early dump after 2 frames, before the existing 20-frame dump. Then I assert that all lines starting with "camera (" in the output collapse to a single distinct value. Two dumps taken at different times give the check something to compare. The test should also keep asserting that the "> frames 5" command never runs, because the app has already quit.